Case conversion silently does nothing on paragraphs whose text is split by formatting tags or HTML entities, such as a bold word or an ampersand, yet it still reports them as converted. It should convert the visible text while leaving markup intact, and only count paragraphs that actually changed. Separately, the month calendar's first row is misaligned when the month does not start on Sunday.

Right now CaseConvert strips the HTML from each paragraph's CDATA, converts the stripped text, and writes it back with html.Replace(text, result). When tags or entities split the text, the stripped string never appears in the HTML, so Replace changes nothing. The count still goes up, because it is based on result != text. My fix is to walk the HTML with a regex that splits it into tags, entities and plain runs. Tags pass through unchanged. Each entity also passes through, but it advances the index into the converted text by the length of its decoded form. Plain runs are replaced by the matching slice of the converted text. I only count a paragraph when the rebuilt HTML differs from the original, so a second UPPERCASE pass reports "No text to convert." This assumes StripHtml decodes entities the same way WebUtility.HtmlDecode does, which I should check. A lone '<' or '&' counts as one visible character.

The calendar pads the first row with startDow * 3 spaces, but each day cell is four characters wide, so the padding should be startDow * 4. The tests should check three things. On "Meeting notes", the bold Q2 and &amp; must survive UPPERCASE with the converted count reported, and a repeat pass must report no text to convert. In the calendar, day 1 must line up with day 8. Because Page now accepts an ID as well as a name, the tests can look pages up by ID.